In the update check, the local variable holding the installed-version object is named `new1`. That name suggests it is the new version, but it really represents what is installed. Give it a name that says so, so the comparison against the server's version reads correctly and doesn't mislead maintainers. Behaviour must not change.

Right now the updater downloads the server's version string, cleans it with fixDownloadString, and shows it in lblnewVer. It then creates a Version object called new1 and calls new1.isNewVersion(newversion). If that returns true, it puts new1.currentVersion into the label next to the available version and starts DownloadVersionCONFIG. The name new1 is misleading. The object supplies currentVersion and is asked whether the server's string is newer, so it stands for the installed side. Yet "new1" reads as if it were the new version, which makes the condition look backwards.

I'm renaming it to installed, which reads naturally next to newversion. This is a local rename only. I replace all three uses inside this method, and nothing outside the method can reference it. Control flow, the Wait(5) calls, and the label texts stay exactly the same. A test should only confirm that a newer server version still updates the label and triggers the config download, and that an equal version does not.